The text exports of the main MDI form, the fixed-width tables of the message list and of the programming log, do not build. Each field is padded and cut with Left, and the panel ID is padded with Right. Inside the form class these names do not reach the Visual Basic string functions. The exports need to compile again and write exactly the same output as intended: each field padded to its column width, longer values truncated, and the panel ID as two digits. Otherwise rows stop lining up with the literal header lines.

Both export loops build one line per row of myView. Each column value except the panel ID is taken with ToString, has spaces appended with Space, and is cut with Left to a fixed width. The fields are joined with " | " and written with PrintLine. The message export uses widths of 19, 2, 4 and 16, plus the constants UABC_DIMMER_IOT and UABC_53ABC3S_MONO for the description and message columns. It ends with Right("00" & Trim(PannID), 2). The log export uses widths of 5, 19, 11, 3 and 80, plus UABC_ABR8_LUCI for the function and usage-description columns. Its programming string, sProg, is also cut to 80.

The cause is name lookup. This code is a member of frmMainMDI, which is very probably a Form. Visual Basic looks at the class's own members before it looks at imported modules. So an unqualified Left finds the inherited Control.Left, an Integer position property, and not Microsoft.VisualBasic.Strings.Left. A call like Left(text, 19) then treats the property as something to index with two arguments, and the compiler rejects it. Right has the same problem with Control.Right. Space, Trim and PrintLine have no matching member on a form, so they still resolve to the runtime functions and can stay as they are.

My fix is to qualify each call as Strings.Left and Strings.Right. I considered two alternatives. One is to rewrite each field as PadRight(n).Substring(0, n). That works, but it changes every expression and makes the width logic harder to compare with the header text. The other is an alias import at the top of the file. That changes nothing about the lines that matter and still asks the reader to know the alias. Qualifying with Strings keeps each expression exactly as it reads now and binds it to the intended function. The sequencer form already calls Strings.Left in its new code, so this also matches that code.

The edge cases stay as they are, because the functions themselves do not change. An empty or DBNull value gives "" from ToString, and the padding turns it into a blank field of the full width. A value longer than its width is truncated. That is intended, and the comments say so for both the general fields and the programming string. For the panel ID, Right keeps the last two characters of "00" plus the trimmed value. So "5" becomes "05", "123" becomes "23", and an empty ID becomes "00". One oddity remains. The description column pads with Space(80) and then cuts to UABC_DIMMER_IOT. That is fine as long as the constant is no more than 80, which the comment describing it as a 60 or 64 character width suggests.

I still need to check the other partial files of frmMainMDI, and any other form-level code, for unqualified Left or Right. Any such call probably breaks the same way and should be qualified the same way. I also need to make sure nothing defines its own Strings member in this class that would capture the qualified name.

A test should export a small set of rows and compare each line's length and column boundaries with the header lines. It should include an empty field, a value exactly at a column's width, and one longer than the width, to confirm padding and truncation. For PannID it should check that "5", "123" and an empty value give "05", "23" and "00". For the log export it should use a programming string longer than 80 characters and confirm that only 80 are written before the closing bar.